This transaction form's code-behind has accumulated event handlers that nothing uses any more. Some are empty stubs. Others still hold real logic that can no longer be triggered: partner-bill Excel import, bill-usage Excel analysis, bulk parcel deletion, column toggles and a keypress guard on so_hieu. Readers cannot tell which paths are live, and the same-named handlers in related partial form files make it worse. The form should keep only handlers that are actually reachable. What users see and do on the form must stay exactly the same.

Most of what sits in this file is unreachable or does nothing. BILL_HOAN_CT, so_hieu_TextChanged, tong_cuoc_Click, gr_lke_Leave, mau_in_ValueChanged, dr_kh_Leave and so_hieu_Click all have empty bodies. A second group forwards to shared helpers. kluong_qd, ng_nhan, ng_phat and cod CheckedChanged each call chon_cot with gr_lke. chk_dtac_CheckedChanged toggles ma_bcuoc visibility. tinh_gui_KeyDown calls ctu_moi on Return, tn_qt_TextChanged calls CT_QT, and button4_Click calls ctu_moi, sets b_file_bstt to 1 and calls nhap_file. The heavier handlers are the problem. button1_Click reads Sheet1 with HDR=NO and turns the first three cells of the first row into column names. It strips dots and commas from cuoc, so "12.5" becomes 125, then sends the table to CPN_BILL_DTAC_NH_EXCEL. btn_xoa_bill_Click deletes selected parcels one by one through CPN_BILL_XOA. button3_Click splits an Excel list into used and unused bills via CPN_BP_EXCEL_PT. These look live, but nothing in the form should reach them any more.

The underlying need is plain clarity. A maintainer reading this file cannot tell the working entry points from leftovers. The related partial and sibling form files are being cleaned the same way, where duplicate so_hieu_Leave, kluong_qd_CheckedChanged and btn_mau_Click copies and unused fields are going. Keeping dead bodies here invites someone to "fix" code that never runs.

I am deleting these handlers outright rather than commenting them out or marking them obsolete. Commented code would keep exactly the noise I want gone. Marking them obsolete would not help either, because event handlers are only referenced through the designer's subscriptions, not by callers who could see a warning. I am keeping so_hieu_Leave, btn_mau_Click, ten_ctu_Leave, btn_ngay_bke_Click, gr_lke_BeforeCellDeactivate, dr_kh_RowSelected and Excel_FromDataTable as they are.

The real risk is the designer. Any remaining "+= new EventHandler(this.button1_Click)" style subscription, or one for so_hieu_KeyPress, tinh_gui_KeyDown and the rest, would stop the build. Before deleting I need to search the designer and every partial of this class for each removed name, and drop the subscriptions too if any exist. If the designer removal also drops buttons such as button1, button3, button4, btnchon or btn_xoa_bill, that changes the visible form. That has to be confirmed as intended, not assumed.

Some deletions would change behaviour if they turn out to be wired after all. so_hieu_KeyPress swallows keystrokes and refocuses so_hieu while b_so_hieu_enter is "-1". If it is still attached, removing it lets typing through during that state, so I have to be sure it is detached. Removing the callers may also orphan other code. Excel_FromDataTable's visible caller was button3_Click. chon_cot, CT_QT, ctu_moi, nhap_file and the b_xoa_dong flag may lose some of their callers. Each of those still needs a look before I decide whether it stays.

For verification, the first check is that the project builds with no dangling handler references in any partial. After that, opening the form should show no new designer errors. The kept paths should behave as before. Leaving so_hieu after Enter should still return focus there once, per the flag logic in so_hieu_Leave. btn_mau_Click should still open the template, and ten_ctu_Leave and gr_lke_BeforeCellDeactivate should still run on their events. A quick check of the remaining controls shows whether any of them silently depended on a removed handler.